On BookingDto, the travel window (first departure, last arrival), the passenger, segment and ticket lists, and the created timestamp can only be given when the object is built. Code that fills these in after the booking has been created or deserialized cannot assign them. These fields should be assignable later, with the JSON shape and the defaults left unchanged.

Right now FirstDeparture, LastArrival, Passengers, Segments, Tickets and Created all use init accessors. Any code that wants to fill them after construction has to rebuild the whole object and copy every other property by hand. BookingDto is a sealed class, not a record, so a `with` expression is not an option. Copying is brittle because every new property on the DTO would need adding to each copy site. Switching just these six to set is the smallest fix. Properties such as ArrivalAirport, and the rest of the file outside these six, stay as they are. The JsonPropertyName attributes do not change, so the serialized keys stay the same, and System.Text.Json populates set and init properties alike.

The defaults stay in place: the three lists start as empty arrays, and Created stays non-nullable, so a payload without "created" still gives DateTime.MinValue. Once there is a public setter, a caller could assign null to a list. The code that does the assigning probably needs a look to make sure it keeps them non-null. Tests should check that deserialization gives the same values as before. They should also check that assigning these properties after construction sticks and that the defaults hold when nothing is assigned.